The assembly loader for the Blue Prism Vantage client has some small readability problems. It makes a redundant array copy of the loaded assemblies. It uses terse local names such as `t`. The helper that strips an assembly name down to its simple name is called `Short`, which says little. Tidy these up so the resolver is easier to follow. Behaviour must stay exactly the same.

`AppDomain.CurrentDomain.GetAssemblies()` already returns an array, so the extra `.ToArray()` only allocates a copy for nothing. `Invoke` gets the client type into a variable named `t`, stores the created instance in a temporary, and then returns it. The resolve handler falls back to matching on `Short(x.Key)` against `Short(args.Name)`. That helper splits on commas and keeps the first piece, which is the simple assembly name. The name `Short` hides this, so I'll rename it `SimpleName`. That matches the nearby comment about matching the simple name only. I'll also collapse its body to a single expression.

This is a pure refactor. The case-insensitive comparison stays, and so does first-match-wins ordering over `_assemblies` and the null fallback after it. Because `Split(',')` always returns at least one element, `[0]` still cannot throw. The helper is private and static, so only the resolver call site needs updating. I'd still search the project for any other use of `Short`. I'll keep the renamed local `clientType` and return `Activator.CreateInstance` directly. A test should pin down that names differing only by version, culture or key still resolve to the embedded assembly. It should also check that `Invoke` returns an instance of the client type.